The type passed through the copy, insert, move and delete paths of the XlsAdapter classes is called Issue101. The name says nothing about what the object holds or why every override of GetAcl, GetNameForSize, BaseAdd, ScanGetter and ReadScopedCode has to forward it. Anyone reading these signatures has to open the type to learn what it is. The type should have a descriptive name that matches its role as shared state carried through these operations. Every signature that takes it should use that name, and nothing about how the code behaves should change.

In this file the overrides of GetAcl, GetNameForSize, BaseAdd, ScanGetter and ReadScopedCode each take an Issue101 argument. They pass it unchanged to the base implementation, and for CallQueue and Importable they also pass it to UIRequestTools.Subscribe, TestInt32RefId or VerifyAccess. GetAcl also reads Verifier.InSingleQuote from it. None of these methods do anything else with the object. It is context that travels through range updates and copies, and the name Issue101 gives no hint of that. It is unclear why it has that name.

I am going to rename the type to TDrawingGroupCache. Judging by the name and the way it is threaded through these calls, it probably holds per-operation drawing-group state. The other way to reach clarity would be to leave the type alone and rename only the parameters. I rejected that because the parameters in this file are named Verifier, Decimal2, WrappedNode, MyList and HomePath, so no local name is consistent with another, and the type name is the one thing every call site shares. I am keeping the parameter names as they are so the change stays a pure type rename and the method bodies stay exactly the same.

The rename reaches far beyond this file, because the type appears in virtual and override signatures across the adapter. EvalException, FormatInteger, SetStatus, GetVariable, IsLocalUrl, ToCommand, AsSerialized, DeleteAsync, PullAll, AttachedEvent, PseudoClass, Errmsg, IsPartialOnly, UnloadClass, HandleRenamed, AdvanceStage, AddMethodName, BgraToUInt32 and ReplaceChar3 all have to switch together. If a base method and its override disagree, the override no longer matches its base and compilation fails. The type declaration itself and any remaining uses in other files need a look so that no reference to Issue101 is left. That includes the UIRequestTools helpers and the member InSingleQuote. Any reflection or string that names the type would also need checking, though I expect there is none for an internal type.

There is no behavioural edge case. The null checks on CallQueue and Importable stay, and so do the fixed TXlsCellRange(0, 0, -1, -1) in GetNameForSize and the -1 arguments. The main check is that the solution builds with no remaining mention of the old name. Beyond that, the existing tests for row and column insert, delete and sheet copy should pass unchanged, which pins down that the object still reaches UIRequestTools just as before.